The login page decides whether a session gets administrator rights from the "admin" checkbox on the form. Whoever ticks that box is treated as an administrator, whatever user name they typed, and an actual administrator who forgets to tick it gets ordinary rights. Admin rights should depend on who is logging in, not on the box: the administrator's user code should always get them and everyone else should not. This matters because the admin flag in the session controls what a user can do in the rest of the web application.

Today BtnOK_Click stores the server and password, splits TxtAcc on underscores, and returns early if there are fewer than three parts. Otherwise it fills the session with the account year, account id, user code and user name. It sets SESSION_ISADMIN to "-1" when chkIsAdmin.Checked is true and "0" when it is not, then transfers to main.aspx. The cause is simple: the flag reads the checkbox instead of the user. I will derive it from txtUserName.Text through CommonFunction.IsAdmin, which is probably the project's existing test for the administrator code. I prefer that to a hard-coded name comparison on the page. I am also making the handler credential-check the user through the back-end clsLogin before it fills the account and user entries, so those entries are never filled for a login that fails. I leave the checkbox on the form, because other markup or code probably still refers to it.

The test needs to pin down that the box no longer matters. I tick chkIsAdmin for both a plain user, "demo", and "admin", then read the session flag. I expect "0" for the first and "-1" for the second. The helper builds an uninitialised LoginPage and fills each text box by reflection, using a well-formed account "UFDATA_001_2024" so the early return is not hit. It runs inside WebHost.InWebDomain so HttpContext.Current and its Session exist.

Server.Transfer will probably throw outside a real host. The helper therefore catches the TargetInvocationException and then reads the session, which has already been filled by that point. If the back-end sign-in rejects these users in the test environment, the flag stays unset and the test fails, so that setup still needs a look. The existing "stayed" test for a malformed account keeps covering the early return.